The HTTP helpers in PdfUtil never release the HttpWebResponse objects they get from requests. Repeated calls can leave connections open and eventually stall or time out further requests. Every response should be released once it has been handled, including when handling fails partway through.

Right now both the GET-style helper and the POST helper call req.GetResponse(), cast the result to HttpWebResponse, and keep it in a local named resp. Nothing ever closes or disposes it. The POST path checks for StatusCode OK and ContentLength under 1048576, then reads the body through a StreamReader over resp.GetResponseStream(). If nothing closes the response, its underlying connection probably stays tied up until garbage collection, and a connection limit can make later calls block. Putting resp in a using block releases it on every path, including when a read throws inside the try. That is cleaner than adding an explicit resp.Close() in a finally block, because the declaration already sits right where the scope should start.

The tricky part is syntax. A using statement with no braces covers only the next single statement. The comment lines between the declaration and the if in the first helper don't count as statements, so the scope needs checking. If more than one statement follows, I need braces around them, or the code after the first one will reference resp out of scope. The StreamReader probably deserves the same treatment. A test should make many calls in a row against one host and confirm none of them hang.